When the e-invoice configuration screen loads the saved settings for a provider and firm, it fills in the user ID, the password and the enabled flag, but not the ID of the stored record. The form has no record of which configuration row it is showing, so later actions cannot refer to it. The loaded record's ID should be kept on the form, and it should be cleared when no configuration exists.

Right now the lookup queries AUTO_ConfigEInvoice for EInvoiceUserId, EInvoicePassword and EInvoiceStatus, filtered by EInvoiceProvider and Firm. When a row comes back it fills txtEInvoiceUserId, decrypts the password into txtEInvoicePassword, and sets chkEnbaled. The row's EInvoiceId is never read, so the form cannot tell which record it loaded. I will add EInvoiceId to the select list and put it into label4, which is already on the form and is probably a hidden or informational holder. That avoids adding a new control or a form field. Reading it from the same query also avoids a second round trip to the database.

The edge case is when no row matches. If I only set label4 in the found branch, a stale ID from an earlier provider or firm selection would linger, and a later save could target the wrong record. So the no-row branch clears label4 to an empty string. The other fields are left as they are, as today. Any code that reads label4 to decide between insert and update still needs a look. A test should check that label4 shows the row's ID after a match and is blank after switching to a provider or firm with no configuration.